Several tests in the shop test class carry prefixes such as J12_ and J14_ at the start of their names. These prefixes are unclear to anyone reading the suite and clutter test output. The test names should describe only the behaviour under test, so the suite reads consistently and failures are easy to understand.

The shop tests are xUnit [Fact] methods whose names already describe the behaviour: buying a hammer takes the price, selects it and closes the panel; the fifth bulb closes the bulb panel; locks of owned items hide once CheckUnLocked is raised; spoilers show the lowest chosen key. Four of them also begin with J12_ or J14_. It is unclear what those tags mean, and they make these names inconsistent with plain descriptive names. I drop the prefix and keep the rest of each name, so each name still says what the test checks. The test bodies stay the same.

Other methods in this class and in other test files probably carry the same kind of prefix, so I still need to check the rest of the suite and rename them the same way. xUnit finds tests by attribute, not by name, so a rename does not change which tests run. Any filter, script or note that picks tests by the J12 or J14 tag would stop matching, and I need to look for those. After the rename, the full suite should still run the same number of tests, and they should still pass.